When the iDRAC access via Host OS feature is disabled in the settings file and I try to turn it back on with the same port it already has configured, the tool refuses with "Port is already in use. Please try with a different port#." and writes nothing. A disabled feature is not using its port, so re-enabling it with its existing port should work: the file should be updated to enabled and the usual success messages printed. A request that repeats a setting that is already enabled should still be refused as a duplicate.

The tool walks the settings file line by line. For the listen_port line it keeps the file's value in targetport. When it reaches srcip_range and the range matches (or iprange is "INIT"), it refuses if targetport equals the requested port. Nothing in that check looks at whether the feature is currently enabled. So "-Status True -Port 8443" against a file with "enabled = False" and "listen_port = 8443" is treated as a duplicate, and the user has no way to re-enable without also changing the port.

The enabled line is already handled earlier in the same loop, where it is split on '='. I'll keep its trimmed value from the file in a new local, initialised to "NIL" like targetport. The duplicate check will then fire only when the port matches and that value, lowercased, is "true". The value has to come from the file, not from the requested status. The point is whether the existing configuration is live, and the request in the failing case is itself "True". The comparison is case-insensitive because the file holds "True". An empty enabled value never counts as enabled. The check still depends on enabled and listen_port appearing before srcip_range; otherwise one of them stays "NIL" and no duplicate is reported. I'll update the comment to say that.

While I'm in this file, the hidden cmd.exe that runs "net start" is started and never released. I'll call Close on stopProcess right after Start so the handle is freed. This does not wait on the process, and the success message is still printed whatever the command's outcome is.

The existing test should become two cases. First, the enabled file with the same port is still refused, the file is unchanged, and the event output is empty. Second, the same file with False gets "-Status True -Port 8443" accepted: no refusal text, the file reads "enabled =True" with the other lines untouched, and the event output is no longer empty.